The time-remaining bar sits inside the in-game panel, so it disappears whenever that panel is hidden, for example on pause or game over. It should live on the canvas alongside the state panels and stay visible independently of which state panel is showing.

Right now the manager looks up "ScrollbarTimeInGame" with GameObject.Find immediately after finding the four panels, while they are all still active. That placement is required today. The bar is a child of PanelInGame, and GameObject.Find only returns active objects, so it must run before SetActive(false) hides the panels. The scene setup is moving the bar to be a direct child of the canvas, which means the lookup no longer depends on the panels at all.

I'll move the lookup to after the panels are hidden. This makes clear that the bar is not one of the per-state panels. It also acts as a check: if the bar were ever put back under a panel, Find would return null there and mScrollBarTimeRemainingInGame would stay unset. I'll keep the null check.

Code that updates or toggles the bar probably needs a look, since it will no longer be shown or hidden along with PanelInGame. A test should confirm that mScrollBarTimeRemainingInGame is non-null after the manager starts. It should also confirm that the bar's GameObject remains active when the state is not in-game.